The document code that prunes unused images and collects fonts does not agree on what the members it relies on are called. This file reaches the page resources and the per-page or per-form operator record under one set of names. Other files reach the same members under different or unclear names. The project no longer builds as a whole, and readers cannot tell that these names mean the same thing. I want one set of readable names used everywhere, with font collection and image pruning behaving exactly as they do now.

Two routines in this file walk every page's resources. The glyph map builder reads `p.PdfResources` before deciding whether to parse page content, and the font collector calls `CollectFonts` on `p.PdfResources`. The image pruning routine keeps a `FormEntry` for each page. It fills `Operations` from `GetOperators` at 72 dpi, calls `AddImagesWithResources` to mark image operators and record retained images, and later removes the entries listed in `OperationIndicesOfImagesToRemove`. It then rewrites the content of whatever `Page` refers to, which is a `Page` or, for the pending forms, a `FormXObject`.

The rest of the project refers to these same members differently. The annotation appearance handler sets `entry.b` and calls `entry.a(...)`. Form and page scanners read `Page.g_`. The new page partial's `VisitResources` already uses `InternalResources`. Because the names disagree, the code cannot compile together. I am settling on `InternalResources`, `operators`, `CollectImageOperators`, `removableIndices` and `pageDict`, and the other files are moving to the same names at the same time. Field entries get `key`, and font groups get `PdfStream`.

I could keep the old names here and add forwarding properties for the new ones. That would leave two names for each member, which is the confusion I am trying to remove. A straight rename is smaller and leaves nothing stale behind. `pageDict` is a slightly odd name for a member that also holds form XObjects. Still, this routine already casts it to `Page` or `FormXObject` depending on the list the entry came from, and the annotation code constructs `FormEntry` with a form. So I am keeping the single field and the casts as they are, rather than splitting the type.

Behaviour must not move. The compaction loop depends on `removableIndices` being in ascending order, with each removal shifting later items down by one and the running offset correcting for it. That holds only if `CollectImageOperators` still records indices in the order it walks the operator list. I should check its body after the rename and not assume it. The rewrite is still skipped when the count is zero, so untouched pages keep their original content streams. Pages that do change get their `ContentStreams` cleared and replaced with one stream written through `ContentWriter`. Forms get `SetContent`. A null `InternalResources` is still skipped in the font collector, as `PdfResources` was.

Beyond this file, I need to update the `FormEntry` declaration itself and the `Page` member that exposes resources. I also need to search for any leftover callers of `PdfResources`, `g_`, `Operations`, `AddImagesWithResources`, `OperationIndicesOfImagesToRemove` and the bare `a`/`b` on `FormEntry`. Public API should be checked too. If `PdfResources` was reachable by users, renaming it breaks them, and that probably needs a decision rather than a silent change.

Tests should pin the unchanged outcomes. Pruning a document with an unused image on one page and a used one on another should remove only the unused draw operators. The image XObject referenced from an annotation appearance should survive. A form XObject whose image is dropped should get rewritten content. Font collection should visit shared page-tree resources once, and a document whose pages have no resources should not throw. A case with two removable images on one page checks that the offset compaction still removes the right positions.